The complimentary-type lookup fails today: when a user types part of a name, GetComplementType throws NotImplementedException instead of returning matches. It should list, sorted by description, only the complimentary types that user may give whose name contains the typed word, ignoring case.

GetComplementType takes usCode and sWord but only throws NotImplementedException, so any page that searches complimentary types breaks. The lookup just above it, the agent search, already does a case-insensitive LIKE with UPPER, concatenation and a bound parameter, so I follow that shape rather than building the word into the SQL text. The new part is per-user permission. I join COMPLEMENTTYPE to COMPLEMENTTYPE_USER on CMT_CODE and put the US_CODE filter in the join, so a type with no row for this user never comes back. Results are ordered by CMT_DESC.

Edge cases are an empty word, which should match every permitted type, and a user with no rights, which should give an empty table rather than an error. The CMT_DESC and CMT_CODE column names probably need checking against how the calling page reads the rows. A test should confirm that another user's types are excluded and that a lowercase word matches an uppercase description.